The utility code has leftover clutter. ArrayToString boxes each int into an unneeded object temporary before calling ToString, and ConvertIntArrToString has a misspelled parameter, "spiltString". Clean these up without changing any output, so the helpers are easier to read and maintain.

Both ArrayToString overloads, the one for int[] and the one for List<int>, declare an object tempObj. They assign each int to it and then call ToString on it. That boxes every element for no reason, because int.ToString gives the same string directly. So I drop the temporary and concatenate temp.ToString(). The result stays the same: digits joined with no separator. I'm leaving the string concatenation alone. A StringBuilder would be faster, but this is a tidy-up, not a rewrite, and the naming cleanup going on in the other utility files has the same scope.

In ConvertIntArrToString, I rename spiltString to splitString. It's a private method, so no callers outside the class break, but I'll check whether anything in the class passes the argument by name. The behaviour doesn't change: every element gets the separator after it, and Trim strips a trailing separator only when it is whitespace, as the doc comment says. A test should pin down the exact output for an empty array, for a single element, and for a non-whitespace separator that stays at the end.